The strategy list tab in the strategy management window can only show strategies. There is no way to create a new strategy, open an existing one for editing, or delete one from there. Users have to work around the list, and after a save elsewhere the list does not show the change. The list tab should let users start a new strategy, open a listed strategy by double-clicking it, and delete the selected one after a confirmation. The list should refresh whenever a strategy is saved or deleted.

Today the constructor builds the "策略" tab from stgyTree alone, and the only interaction wired to the tree is selection, which feeds displayUC with SelectedStrategyName(). The editor, NewStgyForm, exists and reports a save through its cb event with an ok flag and the name, but nothing on this tab opens it or listens to that event. That is why the list goes stale.

I plan to put a small ToolStrip on the list page with a "新建策略" and a "删除策略" button, and to hook NodeMouseDoubleClick on the tree. Opening the editor goes through one helper that subscribes cb to RefreshList() and shows the form owned by FindForm(). That way new and edit share the same refresh path. A double-click only opens the editor if the node's Tag is a Strategy, so category nodes are ignored. For editing I pass the strategy's own SystemStrategy flag. Deleting reads SelectedStrategyName() and returns early on an empty name or a non-OK answer to the confirmation box. Otherwise it calls DeleteStrategy and SaveStrategys on the manager from IManagementFactory, then refreshes. I go through the manager rather than editing the tree nodes by hand, so the list always matches the store. The editor form is shown modeless, so the refresh has to be driven by the callback rather than by waiting for the form to close.

The tests should drive this through the tab itself. One test clicks the first toolstrip item, builds and saves a strategy, and checks that it appears under the second root node. It then double-clicks that node and checks that the reopened tree matches what was saved. Another test deletes a stored strategy from the list. The message-box helper must answer OK instead of just closing the box, so the confirmation goes through.